The build callback in UIMgrLockGround stores the server's result code in a variable called `i`, which reads like a loop index and hides what the branches are testing. The variable should be renamed to say what it holds. Behavior must not change.

CallbackBuild reads `json[0].Number` and casts it to an int named `i`. It then branches on that value. A value of 0 means the build succeeded, so it refreshes the building and closes the menu panel. A value of 2 shows the no-gold message and a value of 3 shows the upgrade-error panel. Anyone reading the `i == 2` and `i == 3` checks has to go back to the declaration to see that `i` is the server's response code and not a counter. Renaming it to `result` makes each branch clear on its own. This fits the same cleanup in the other building and popup managers, where names like `aa`, `nTemp` and `star` are being replaced with descriptive ones.

This is a local rename only. The cast, the compared values and every branch body stay exactly as they are. I need to update each use, the declaration and the three comparisons, and make sure no `i` is left. I should also check whether any other `i` appears inside the success branch, such as a loop variable, because `result` must not be confused with it. No new test is needed, since a build-success case and the codes 2 and 3 should behave the same as before.